The flattened variable list view repeats the literal 1000 in several places. It appears in the overflow check, in the error message, in the rule that skips sorting, and in the cut-off while adding root nodes. If someone changes the cap in one place and misses another, the filter error and the listing stop agreeing. The limit should be defined once, so every use stays consistent.

The filter code checks whether matches.Count + matchesCont.Count exceeds 1000. If it does, it sets an error on the filter position and passes 1000 into VariableListView_ErrorMaximumNodesFlattenView. The method that fills the model also uses 1000 in three places. It returns early when count is already at 1000 or more. It sorts matches by VariableName only when count + matches.Count stays below 1000. It stops adding root nodes once count reaches 1000. All five uses must stay in step, or the message shows a number the list doesn't honour. I'm replacing each literal with VariableListViewUtilities.VariableViewMaximumNumberNodes, next to the existing GeneralEditorPosition. A local const in this file would be simpler, but the utilities class already carries this view's shared definitions, so the cap belongs there too. The same cleanup is happening elsewhere with named column indices and Common minimums.

The constant has to keep the value 1000, and every comparison keeps its operator. The error check stays strictly greater-than, the early return and cut-off stay greater-than-or-equal, and the sort check stays strictly less-than. Because of that, nothing changes at the boundary. Tests should pin that down. With exactly 1000 hits there is no filter error. With 1001 hits the error shows with 1000 in the text and the listing stops at 1000 nodes. A list that would reach the cap is left in found order and not sorted.